Several MonoBehaviour scripts are hard to read. They build Vector3 values field by field from another vector, spell out arithmetic like "0 - 300", write pi as a literal, and use throwaway names like a, b, c. The code should read plainly and keep exactly its present behaviour: the camera interpolation and snap, the billboard scale reset, and the character teleport.

In CameraMatch the update path copies targetPos.position into a new Vector3 twice. It does this once for the exact snap after the interpolating frame, and once through the locals f, c, z and a1 before it calls Vector3.Lerp toward the target. Since transform.position already returns a Vector3 by value, passing it straight in gives the same components with no extra names. WaveLike multiplies by the literal 3.1415927f. Mathf.PI is the float constant Unity provides for pi, so using it makes the intent obvious, and the cosine easing over the given iteration count behaves the same. I leave the justMatched flag, the endTime check and the rotation Slerp alone.

The other scripts get the same treatment. The Vector3(0 - 300, ...) offset in ActiveToStartThenDisable becomes plain -300 values. The billboard's "1 * a.localScale" copy becomes a direct assignment, and its local a is renamed parent. In ButtonPress2 the six temporaries collapse into one position variable. I keep the three separate read-modify-write steps there, because the existing comment explains that each axis is changed on a copy and written back. A test should check that the camera ends exactly on targetPos, that WaveLike returns the same values at 0, 0.5 and 1, and that Jason lands at the same coordinates.